The UI tests repeat the same boilerplate in several places. Firing a control's protected On… handler through reflection is copied inline, and so is a busy loop that pumps messages for a fixed time. The tests should read plainly and share one helper for each job, so that the timing and the way events are raised stay consistent.

Right now ArrangeTests raises KeyDown by fetching Form1's OnKeyDown with instance and non-public binding flags and invoking it. The xdotool key lambda spins a Stopwatch and calls Application.DoEvents until 300 ms pass. WindowTests has its own private Settle that is fixed at 500 ms, and ItemTests invokes OnClick the same reflective way. The shared Ui module's Mouse helper already looks up "On" & kind on Control with its Flags. I'll pull that lookup out into a general Raise(target, kind, args), have Mouse call it, and add Settle(milliseconds) beside it so each caller keeps its own wait.

Looking the method up on Control rather than Form1 should still reach OnKeyDown, because Form1 derives from Control and Invoke dispatches virtually. This probably depends on Flags covering instance and non-public members, which needs a check. I am deliberately keeping the 300 and 500 ms waits unchanged. The existing assertions on delete, rotation and window snapping are the check that nothing changed in behaviour.